The rich text formatting toolbar crashes or loses formatting. If the selection mixes fonts, for example part bold and part plain or two different sizes, clicking Bold, Italic, Underline, or choosing a font size or font name throws an exception instead of doing nothing. Changing the font size also resets the selection to regular style, so bold, italic or underlined text loses that styling. Formatting a mixed selection should be harmless and never crash. A size change should keep the selection's existing style and change only the size.

All of the formatting paths read objText.SelectionFont and use it directly. A RichTextBox probably returns null for SelectionFont when the selection covers more than one font. In that case the Bold, Italic and Underline cases dereference a null value when they read .Bold, .Italic, .Underline and .Style, and FormataFontSize dereferences it for .FontFamily. FormataFontName wraps its work in a chain of try/catch blocks that tries Bold, Italic, Regular, Strikeout and then Underline. The last attempt is not guarded, so with no font to work from the exception probably leaves the method anyway. FormataFontSize has a second, separate bug. It uses the two-argument Font constructor, which gives Regular style, so any bold, italic or underline on the selection is dropped.

The smallest correct behaviour is to do nothing when there is no single selection font. I could walk the selection and apply the change to each run separately, which would be more capable, but that is far more code, and it would also need a clear rule for what "toggle bold" means on mixed text. I will add a null check in each of the three toggle cases, include it in the condition FormataFontSize already uses for SelectedItem, and return early at the top of FormataFontName before the try chain. For the size fix, I will pass objText.SelectionFont.Style as the third constructor argument so the style carries over. The outdated comment about losing the style needs updating to match.

Tests should cover three cases. A selection spanning two fonts, followed by each toggle, a size change and a font-name change, should raise no exception and leave the text unchanged. A bold italic underlined selection resized through the combo should keep all three styles at the new size. The toggles on a uniform selection should still flip the flag on and off.